The meter comms class tracks whether it is talking over a COM port or WinUSB as a bare int, so every check casts the enum to int. The file also carries other leftover noise: redundant casts, a port-name list that is built and then thrown away, an unclear local name, and numeric literals written in roundabout forms. This makes the connection logic harder to read and lets the compiler miss a transport value that is not a real comm type. Please tidy this up without changing how the meter is driven.

Today `_currentCommType` is declared as `int`. It is set from `commType_t.WinUSB` or `commType_t.COMPort` in the two constructors. Every branch then compares it against `(int)commType_t.X`. These branches are the dispose path, both reconnect routines, `Disconnect`, the send path and the serial error recovery. Nothing ever stores a value that isn't a member of `commType_t`, so the int buys nothing. The casts hide the intent, and any integer can be assigned or compared without complaint. Typing the field as `commType_t` lets me drop every cast. The comparisons stay equality checks on the same enum members, so the branches take the same paths. One thing stays as it is: if neither constructor condition holds, the field keeps its default value. That is true now and stays true after the change.

I considered a less invasive route: keep the int and wrap the checks in helper properties such as an "is serial" flag. That would add surface area while keeping the loose type underneath. Changing the field's type is smaller and lets the compiler do the checking. Since the field is private, the change should not reach other code. I'll still search for any reads of it elsewhere in the class.

In the serial error recovery, the code calls `SerialPort.GetPortNames()` once into `_tempAvailableComPortNames` and joins the names into `_tempNames`. Inside the retry loop it then resets `_tempNames` to "" and rebuilds it from a fresh `GetPortNames()` call. The first pass looks dead. I need to confirm that nothing between the mutex release and the start of the loop reads `_tempNames`. If nothing does, I remove the first pass and keep the declaration with its "" initializer. I'll also rename `theseComPorts2` to `availablePortNames`, because the "2" only made sense next to the first list. The 3000 ms retry window and the reopen-by-name behaviour stay untouched.

The smaller edits are all meant to be value-preserving. `(char)0x00` becomes `'\0'`, which is the same character, so the ASCII reply still ends on a NUL or '\r'. `(float)(1e3)` becomes `1e3f`, which is exactly 1000 in single precision, so the 4–20 mA offsets are still sent multiplied by 1000. `(byte)(int)_config.Key` becomes `(byte)_config.Key`. This is fine as long as `Key` is an enum or integral type, which the existing double cast implies. I'm also dropping the `(errorEnum)` cast on `returnStatus.errorCode` when assigning `_status`. That only compiles if `errorCode` is already `errorEnum`, or is changed to it in the reply type. I need to check that type and update it if it still holds an int. Otherwise this file won't build.

I also want to look at other places that build the reply status or compare `errorCode` numerically. If its type changes, any integer comparisons or assignments there will need the enum too.

No behaviour should change, so tests should pin down the unchanged results. A serial-constructed instance should still refuse the WinUSB reconnect and return false. A USB-constructed instance should refuse the COM reconnect in the same way. `Disconnect` should touch only the transport that matches the current type. A failing status query should still surface the meter's error code in `_status`. The ASCII reader should still stop on '\0' and '\r'. Sending an offset of 0.05 should still put 50 on the wire, matching the comment. A build check also covers the `errorCode` type dependency.